The document tests load the shared Obra.bc3 test file. They only check the chapter and item structure, quantities, prices and amounts. Measurement lines are not covered at all. A budget read from BC3 and saved again could lose or garble its measurement lines, such as the comment, units, length, height and partial quantity, and no test would catch it. The tests should check that the measurement lines of each item come through with the right values, and that those values add up to each item's quantity.

Today `ComprobarObra` checks that the document from the test obra has chapters C01 and C02 under the root. It checks U01 25.50 × 40, U02 12.00 × 10 and U03 0.76 × 500, plus the amounts 1020.00, 120.00 and 380.00 and a few descriptions. It never looks at `Mediciones`. The file it reads, `Datos/Bc3/Obra.bc3`, is probably shared with other tests. Its ~M lines may be missing or may use a position format that MAMBA does not match. MAMBA writes and looks up positions as paths from the root, for example 1\1\ for U01 in C01, through `Descomposición.ObtenerPosición` and `Documento.DescomposiciónEnRuta`. If the ~M positions were relative, the measurements would not attach to the right breakdown.

I would rather not edit the shared Obra.bc3, since other tests may depend on its exact contents. Instead I'm pointing these tests at a separate fixture, `Datos/Documentos/ObraMedida.bc3`. It has the same concepts and quantities, plus ~M lines whose positions are full root paths. A doc comment on the field explains why this file exists, so nobody swaps it back. The fixture file has to be created and copied to the output directory, which probably means the test project file needs an entry for it. I need to check how the existing Datos files are included.

The assertions pin down concrete values. U01 has two lines, "Zapata A" with 2 × 5 × 2 and "Zapata B" with 1 × 10 × 2. Each partial is 20, so they sum to 40, the item's quantity. U02 and U03 each have exactly one line, with partials of 10 and 500, and `Assert.Single` guards against duplicated or missing lines. `ComprobarObra` is probably shared by both the read test and the round-trip test. That way the same checks show that measurements survive saving and reopening, not just the first import.